During config import, when the hardware is V2 the BIOS reprogram step can fail, but the import still goes ahead as if it had succeeded. Also, if the import throws an exception, the device is left with a partly applied configuration. A failed BIOS reprogram should stop the import, and a failed import should restore the configuration it started with.

In both V2 branches the code awaits `_connectionController.BiosReprogram(1, token)` and puts the outcome into a new local `ret`. Nothing ever reads `ret`. The `if (result)` right after it still checks whatever `result` held before, so a failed BIOS reprogram is ignored. The fix is to assign the reprogram outcome to `result` instead. I'm not adding a separate check on `ret`, because then the same decision would depend on two flags. Non-V2 hardware is unchanged: it never enters the V2 branch, so `result` keeps its earlier value.

In the catch block, the code currently only logs the error. After logging, I'll call `Config.RegistConfig(files)` to write back the previous configuration. I'm assuming `files` is still in scope in the catch and holds the original config. That needs checking, and so does what happens if `RegistConfig` itself throws inside the catch.

A test should cover three things. On V2, a failed BiosReprogram must skip the `if (result)` success path. A successful reprogram should behave as it does today. An exception during import should trigger exactly one call to RegistConfig with the original files.